Several test files each carry their own copy of the same small helpers. They all have a private way to reach a scene's graphics system, a loop that runs frames until global 0 reaches a phase, and a read-back of the frame Unity presented. The copies drift apart and are tedious to keep in step. Separately, games written by the test builder share one PlayerPrefs file, so saves from one test can leak into another. The helpers should be shared, and each written game should keep its own preferences.

Right now two test classes each define a static Gfx(scene) that returns scene.Interpreter.Kernel.Graphics. One class has a RunTo loop that calls Frame until Global(0) equals the wanted phase, up to maxFrames, and then asserts. Two classes read the regularRenderer's RenderTexture back into a Texture2D, one returning every pixel and one picking a single pixel. The extensions class already holds Global and GlobalText as Host.Scene extensions, so I'll move Gfx, RunTo (keeping the default of 10 frames) and Presented there as extension methods. The callers then change to scene.Gfx(), scene.RunTo(n) and scene.Presented(). Shown shrinks to an index into Presented() using SCIHelper.PicWidth. That assumes the texture width equals PicWidth, which the At helper already assumes. Unity types get full names so the extensions file doesn't need new usings.

For preferences, Write either creates a temp "tinygame" folder or takes the one it is given. I'll point UnityEngine.PlayerPrefs.FilePath at that folder's name plus ".PlayerPrefs.json". That keeps the file beside the game folder, not inside it, so it isn't mixed in with the resource files. It is a static setting, so it follows whichever game was written last. Tests that write two games before starting either one probably need a look. A test should check that a value saved by one tiny game is not seen by a fresh one, and the existing presentation and input tests should still pass through the shared helpers.